Two small spots in the wager code are harder to read than they need to be. In the bet-set branch, the index returned by GetIndexForValue sits in a vaguely named temporary. GetLowestValidIndex wraps a single call in a redundant local. Tidy both without changing behaviour.

In the wager-type switch, the bet-set path passes the incoming total to GetIndexForValue. It stores the result in tempVal, checks it against -1, and writes it to the "LastBet" player pref only when it matched. The name says nothing about what the value is, even though the comment beside it explains the unmatched case. I rename it to betIndex so the check and the SetInt call read plainly. The -1 sentinel, the untouched wagerPerLineIndex and the later eBetRefresh pickup all stay as they are.

GetLowestValidIndex declares minWagerperLine as 0, reassigns it from ValidateWagerPerLineIndex, and returns it. Returning ValidateWagerPerLineIndex(0) directly is equivalent. Both changes are local, with no signature changes, so callers need no update. A test only needs to confirm that GetLowestValidIndex still returns what ValidateWagerPerLineIndex gives for 0. It should also confirm that an unmatched total still leaves "LastBet" alone while a matched one stores the index.